Dropping a group onto itself in the parameter group hierarchy does not leave it where it is. The ancestor check treats the group as its own ancestor and tries to restructure the tree. Positional insertion also misbehaves when the reference element is missing or not among the children: the child lands at index 1, and an empty list throws. A self-drop should change nothing, and a missing reference should put the child at the start or end, as the location asks.

Both add-child methods first walk from `this` up to the root to see whether the incoming child is an ancestor, so that an ancestor gets moved down before the child is attached. When the child is `this`, the walk matches on its very first step, and the code then treats the element as its own ancestor and starts moving things around. Rejecting cycles deeper in the walk would be more tangled than needed. An early return when `child == this` is the smallest fix and makes the drop a no-op, so I'll put it at the top of both methods, ahead of the walk.

In the positional overload, `newIndex` starts at 0 and a failed `IndexOf` is clamped back to 0. `BeforeElement` then inserts at 0, but every other location calls `Insert(newIndex + 1)`, which gives index 1 and throws on an empty list. I'll start `newIndex` at -1 and resolve a missing reference by location. `StartOfList` keeps -1, so it inserts at 0. `BeforeElement` uses 0. Anything else uses `Count - 1`, which appends, and on an empty list that is -1, so the insert goes to index 0 and no longer throws. A found reference keeps its index, so that path's behaviour is unchanged. The test should add a group to itself and assert its parent is still the root group. Empty-list and unknown-reference insertions are probably worth covering too.